The magnet coin mission miscounts. If a magnet is already active when the mission is enabled, coins counted before that moment can leak into progress. Picking up another magnet while one is active can make a single coin count more than once. Progress should reflect only coins collected under the magnet.

In OnEnableMission, the mission hooks GameManager.OnPlay to UpdateOldMissionValue and hooks the magnet collect and end events. If DataManager.playerState.IsMagnet is already true, it subscribes CheckMissionOnComplete to EventCollectCoin straight away. Nothing takes a baseline at that point, so the old mission value is whatever was left from earlier, and progress can include coins from outside the magnet window. ResumeMission takes a baseline and then adds the handler again. A second magnet pickup before EventBonusMagnetEnd leaves two subscriptions, so each coin is checked twice.

I will call UpdateOldMissionValue at the start of OnEnableMission, before the IsMagnet check, so an active magnet counts from a fresh baseline. In ResumeMission I will unsubscribe before subscribing. That keeps the handler single without needing extra state. The score-based power-up mission has the same double-subscribe pattern and needs the same guard. Tests should cover three things: enabling the mission mid-magnet counts only coins collected after that; two consecutive magnet pickups add one per coin; and after the magnet ends, coins add nothing.